The axis label formatter in PowervalveMapPlotViewModel shortens values of 1000 or more, for example to "2k" or "2.5k", but it stores the divided value in a vaguely named local. Rename it so the intent reads clearly. The labels themselves must not change.

In the label formatter, a value whose absolute size is 1000 or more is divided by 1000 and stored in a local called `num`. The code then checks whether the fractional part is within 1e-9 of zero, chooses "0" or "0.#" as the format, and appends "k" using the invariant culture. The name `num` says nothing about what the number is. A reader has to trace the division back to learn that it is the count of thousands. I'll rename it to `thousands` in all three places it appears, and touch nothing else. The rename is purely local, so no other code depends on it.

The behaviour must stay exactly as it is. The threshold, the tolerance, the format strings and the rounding path for values below 1000 all stay the same. That includes negatives: for -2500, `thousands % 1` is -0.5, and `Math.Abs` still handles it. A test should pin the outputs 2000 → "2k", 2500 → "2.5k" and 37.6 → "38", plus one negative case, so the rename is shown to be neutral.